The local variable names in the Outlook detection helpers are hard to follow. `m_retVal` and `m_strFuncName` carry a member-field prefix even though they are locals. The process that runs `SysCheckPrerequisite.exe` is called `componentresult`, and its path is `strcomponentresult`. The registry key array is misspelled `strOutlookKay`. One comment also names an old variable.

I want these names to follow the project's local conventions and describe what each value holds. Behaviour must stay exactly the same. This matters because these methods are easy to misread when someone reasons about how the helper output is parsed.

`IsOutlook64Bit` and `CheckOutlookIs64Bit` both start `SysCheckPrerequisite.exe` from `Application.StartupPath` with the argument "IsOutlook64Bit". Each reads its standard output and splits it on '\n'. It takes the first line, trimmed of '\r', as the bitness and the second line as the version. `GetOutlookVersion` walks a fixed array of Office registry paths under `Registry.LocalMachine` and maps each key it finds to a version string through a switch.

The logic is readable, but the names get in the way. `m_retVal`, `m_strFuncName` and `m_objSubKey` look like class fields, and `m_objLogFile` really is one. A reader can easily assume state survives between calls when it does not. `componentresult` names a `Process`, but the name suggests an output value. `strcomponentresult` is a file path. `strOutlookKay` is simply a misspelling.

I will rename locals only and use the prefixes the rest of the code already uses for locals. That gives `bRetVal` for the boolean, `strFuncName`, `objSubKey`, `strHelperExePath`, `objHelperProcess` and `strOutlookKeys`. I will leave `m_objLogFile` as it is because it is a field. I considered going further, for example pulling the duplicated process-launch block into a shared method. That would change the structure of two public methods and mix a behaviour review into what should be a mechanical change. Keeping it to renames means a reviewer can check it one line at a time. `m_recoveryManager` in `CheckOutlookIs64Bit` also has the field-style prefix. I am not touching it in this pass, and it probably deserves its own look because it is assigned null and its use is not obvious.

The risks are small but real. The `switch` in `GetOutlookVersion` matches exact path strings against the array entries. Renaming the array must not touch the string literals, or the precedence order and matching break. The log text "MessageClass->" plus the function name must come out the same, so the values of the `strFuncName` strings stay unchanged. One comment in `IsOutlook64Bit` says that on single-line output "m_retVal keeps the bitness already decided". That comment has to name the new variable, or it points at nothing. Ordering, trimming and exception handling stay as they are. Any change to how the output is parsed or when the file is checked belongs in a separate, reviewed change, not hidden inside a rename.

A similar misleading name appears in another file. The path of the "EncryptFolderName" directory that gets deleted is held in `mediaJsonfile`, which names neither a media item nor a JSON file. I will rename it to `strEncryptFolderPath` in the same sweep so that the cleanup reads correctly. I should also search the project for any leftover references to the old names, especially in comments. The compiler catches code references but not comments.

The tests should pin down that nothing observable moved. With helper output "True\r\n16.0\r\n", both detection methods should still return true and the version "16.0". With "false\r\n\r\n", `CheckOutlookIs64Bit` should still return false and an empty version. With single-line output, `IsOutlook64Bit` should still return the bitness from the first line. A missing helper should still yield false. For `GetOutlookVersion`, a machine with more than one Office key should still report the highest listed version, because later array entries overwrite earlier ones. The error log lines should keep their exact prefix text.